Editing cells in this declaration form's spreadsheet does not run the rules it should. Totals are not recomputed and dependent cells are not updated on the main declaration sheet or on the Pl03_3a appendix. The rule methods exist in CellRuleSet, but they carry free-form descriptive names. The form engine probably locates handlers by a fixed, index-based naming convention, so these methods are never found or called. The handlers should keep their logic and signatures but be named so the engine picks them up, and cell edits should recalculate again.

This part of CellRuleSet holds six public instance methods. Five sit under the "Tờ khai chính" region: OnDeductionCellChanged, PrimaryColumnEChanged, SecondaryColumnEChanged, TertiaryColumnEChanged and OnColumnMChanged. One, OnPl03_3aCellChanged, sits under the Pl03_3a region. All six take the same parameters: an FpSpread, the ToKhai info, the shared TTinChung info, the period info, and the row and column of the edited cell. Each body is a try block whose catch logs through HTKKFile.Log, using the name of the current method.

Nothing in these bodies looks wrong. The trouble is more likely the names. Other rule classes in this namespace are getting the same pattern. Their load handlers are being renamed AutoBindData_0 to AutoBindData_3, their button handlers are being called ButtonClick_0 in comments, and their edit handlers are being renamed CellChange_0 and up. That points to a caller that builds the method name from a prefix and an index and looks it up, probably by reflection. A method called OnColumnMChanged can never match that lookup, so it is dead code as far as the engine is concerned. I still need to check the dispatcher to confirm how it builds the name and what the index stands for.

The fix is to rename the six methods, in file order, to CellChange_0 through CellChange_5 and leave their signatures and bodies as they are. I considered two other routes. One is to keep the descriptive names and add thin CellChange_N wrappers. The other is to teach the dispatcher a mapping table. Either one leaves this class different from its siblings and adds a layer that can fall out of sync. The sibling files are getting the same rename, so matching the convention everywhere is the simpler choice. I will keep the region markers, because they still show which handlers belong to the main declaration and which to the appendix.

The order matters more than anything else here. The engine probably calls CellChange_N for a specific N, so each body has to land on the index that goes with the sheet or event it was written for. A mix-up would run one sheet's rules on another sheet's edits. I need to check how the dispatcher maps the index before I lock in the numbering, especially since five of the handlers share the main region. I also need to make sure the other files that define CellChange_0 and similar names are separate classes and not more parts of this partial class. If they are parts of it, the names would clash.

Other code has to be updated with the rename. Any comment or direct call that uses the old names needs to follow. Sibling files are already swapping references such as HandleButtonClickSheet0 for ButtonClick_0 in their comments. I should search the project for the six old names. Log messages will now show CellChange_N instead of a descriptive name, which makes the logs less readable. A short comment above each method explaining what it recalculates would make up for that.

A test should check that reflection on CellRuleSet finds public instance methods CellChange_0 through CellChange_5 with the six-parameter signature. It should also check that none of the old names remain. It should also edit a cell in the main sheet and in the Pl03_3a sheet, and confirm that the dependent total cells change afterwards.